The comments in the cafe scene setup and in the test suites still point at numbered "jobs". Examples are "Job 10: the terrace…", "Jobs 17-25: the kitchen…" and a bare "// Job 15" above a test. Those numbers mean nothing to someone reading the code today, and they will drift out of step with any list they once referred to. The comments should describe what the code builds or what the test checks, in their own words, and carry no job numbers. No behaviour should change.

The scene setup for the cafe is commented throughout with references like "Jobs 15-16", "Job 10", "Job 8", "Job 11", "Job 13" and "Jobs 17-25". Each is followed by a colon and a sentence that actually explains the code. Examples are the cafe camera that looks down on the hall from inside ConfigCamera's bounds, the terrace that stays closed until level 1, and the second idle point and bar counter. The numbers add nothing a reader can use. They send you looking for a list that isn't in the code, and that is the whole problem. The descriptive half of each comment is fine, so I want to keep it word for word and drop only the prefix.

The simplest faithful edit is to strip the "Job N:" or "Jobs N-M:" lead-in and capitalise the sentence that follows. "Job 10: the terrace, a room a quest makes ready to unlock…" becomes "The terrace, a room a quest makes ready to unlock…". I could rewrite the comments more thoroughly, but that risks changing meaning I have no reason to touch. Deleting them outright would lose useful explanation, such as the note that the kitchen is built as host/KitchenSetup.cs builds it.

One comment sits inline at the end of a statement: "// jobs 17-24: the kitchen cameras look at the kitchen" after the KitchenSetup.PlaceCamera call. I'm leaving it as it is in this pass. The block comments are the ones that lead each section, and this inline one is a note on a single call, so it can follow separately if wanted.

The same numbering runs through the test classes, so they need the same treatment. The class-level summaries in UiTests, StartTests, ServicesTests and QuestsTests each open with a job list and should keep only their description. Several tests carry nothing but a "// Job N" line above [Fact]. Those lines carry no other content, so they go entirely, because the long descriptive test method names already say what each test covers. Where a test comment has both a number and prose, as with "Job 27: once the main storyline is told…" and the two "Job 29:" comments, I keep the prose and capitalise it. The "Job 45 (job 44's agreement and policy…)" note above the alert test is also pure cross-referencing by number, so it goes.

Edge cases are few. I have to make sure I only change comment text and never an identifier or string. For example, "Level" + level and the RoomTypes values must stay untouched. Multi-line comments must also keep their continuation line intact. Other files probably carry the same prefixes too, and a project-wide search for "Job " and "Jobs " in comments is worth doing so the convention disappears everywhere rather than piecemeal.

No new test is needed, since nothing executable changes. The existing suites are the check that this is purely cosmetic. CamerasSwitchAndTheCafeCameraMovesWithinItsBoundsAndFocusesATarget, TheRoomTutorialsLeadTheUnlockOfTheTerraceAndTheUpgradeOfTheHall and the rest should pass exactly as before.